The generated RPC command request system for ship selection can only obtain its compiled update function pointer. Nothing calls that update from managed code given raw pointers to the system and its SystemState. Add that entry point, matching the sibling RPC systems, so the update can be driven by pointer.

The nested helper in PridaLor_ShipSelectionRpcRpcCommandRequestSystem exposes GetFunctionPointer, which fills a pointer through GetFunctionPointerDiscard and returns it. Nothing turns that pointer into a call. I am adding an internal Invoke(self, state). It marshals the pointer into the existing cdecl delegate _PridaLor_ShipSelectionRpcRpcCommandRequestSystem_2B937E0E and calls it. I am also adding a private RunOnUpdate that reinterprets self as the system struct and state as SystemState via Unsafe.AsRef, then calls OnUpdate by ref. That keeps the same shape as the PublicServerInvite and ShipSelectionResult systems.

The EVTATOR variant falls back to RunOnUpdate when the pointer is zero. Here I follow the PridaLor siblings and call the pointer directly. If GetFunctionPointer can return IntPtr.Zero, Marshal.GetDelegateForFunctionPointer would probably throw, so that path still needs a look. A test should check that Invoke with valid pointers reaches OnUpdate with the same SystemState.